The SVD least-squares solvers (float, double and their complex variants) throw SingularMatrixException whenever the matrix is rank deficient. That includes the case where truncating small singular values is exactly what the caller asked for. So a truncated solver cannot solve anything once it drops a value. Solve should instead return the minimum-norm least-squares solution by inverting only the nonzero singular values. ResidualVector should stay consistent with that solution.

At present, Solve checks Rank < Cols and throws, with a comment saying this avoids a division by zero. It then computes V · (U'b / s), dividing element-wise by the whole singular-value vector. That guard undercuts truncation. Any tolerance that zeroes a value pushes Rank below Cols, so Solve refuses. The existing test even asserts the exception for a rank-two matrix built with a tolerance.

The fix is to drop the guard and form U'b as before. I then walk its entries, dividing by SingularValues[i] while i < rank and setting the rest to zero. Rank counts only the positive singular values, so no zero is ever a divisor. The zeroed entries leave x with no part along the null space, which makes it the minimum-norm solution. A small epsilon inside the division would not give the same result, and neither would masking after the fact. The explicit loop is clearer than building a reciprocal vector. I cache Rank in a local so it is read once.

ResidualVector multiplies V'x by the full singular-value vector. After truncation, V may keep fewer columns than there are singular values, and the lengths would not match. I slice SingularValues to RightVectors.Cols. The same edits belong in all four precision variants. The Solve doc's SingularMatrixException tag has to go, and comments need rewording. The test should check that Solve on the rank-two matrix satisfies the normal equations, has no component along the null vector (1, 1, -1), and gives a residual consistent with ResidualNormSqr. It should also keep checking that a wrong-length b still throws MismatchedSizeException.